The storage window shows entity rows first and then the item rows, but the items are written into the list from the top. Each item overwrites an entity row instead of filling the slots below the entities. Items should fill the rows that follow the entity rows, so both entities and items show correctly when the storage opens.

Right now LoadItemCoroutine walks itemsCollection and calls Init on items.getElement(i) for each item whose Count is above zero. That index starts at zero. The list holds the entity rows at its top, so the first items land on entity elements. I think the entity rows are one per distinct EntityData, so the offset should be the number of distinct entries in entities, not its raw length. I still need to confirm that against the code that builds those rows. I'll work the count out at the call site with a HashSet<EntityData> and pass it in as a _first parameter. That keeps the coroutine unaware of entities and keeps the timing loop as it is. The doc comment also needs updating to say items start at _first + i.

Edge cases. With no entities the offset is zero, and behaviour matches today. Zero-count items still leave gaps, only shifted down. I need to check that entities is never null when itemsCollection is not, or the HashSet constructor will throw. A test should open a storage that holds two entities of the same type plus some items. It should assert that an item with a positive count at index i appears at element 1 + i and that element 0 keeps its entity row.